The stroke-width estimate from the distance transform is wrong. It takes the smallest distance over every foreground pixel, and pixels next to the edge always have a small distance. So minR comes out as the edge-pixel distance, not the stroke's half-width. Downstream sizing needs a real half-width to be correct.

Right now I run DistanceTransform on maskFg and then call MinMaxLoc with maskFg as the mask. That minimum covers every foreground pixel. Foreground pixels that touch the background sit about one pixel from it, so minR is nearly always that near-constant border distance. It says nothing about how thick the stroke is. What I want is the distance along the medial ridge, where each value equals the local half-width. The smallest of those ridge values then gives the thinnest stroke's half-width.

To get the ridge cheaply, I dilate dist with a 3x3 rectangular kernel and compare dist GE dilated. That keeps the pixels that are local maxima, and I AND the result with maskFg so background is excluded. Plateaus still count because the comparison is GE, not strict. This costs far less than full skeletonization. The existing guard on minR (zero, NaN, infinity) stays as it is and still returns null. A test should feed in strokes of known width and check that minR is about half the width, not about one.